The interaction and buckling routines in EC2.Math are very hard to read. They call helpers with short, meaningless names such as arw, akt, ajb, asj, aso, asn, bfz and bgk. To understand a single line of the H-section compression curve or the buckling setup, a reader has to look up each helper.

I want every one of these helpers to have a name that says what it returns, consistently in every file that uses them. Nothing about the results may change: the moment and normal-force arrays, the reinforcement areas and the buckling settings must stay exactly the same.

Right now the routine at the top of this file and InteractionCompressionHSection build their inputs through nested calls to opaque helpers. For example, GetCaseForCheckboxes(arw(akt(data.Issue))) fetches the load case. ajb(...) turns a data cell into a boxed value that is then cast to double. aso(data.Issue) is compared against CalculationGroup.Section to decide whether Ac is replaced by the case area. asj(...) supplies the buckling IsEnabled flag. asn(P3) produces the centroid coordinate. In the stress loop, bfz(εs1) * Es >= Fyd triggers replacing σs1 with bgk(εs1) * Fyd. Going by that condition and the comment about the limit, bfz is an absolute value and bgk is a sign function.

Nothing is numerically wrong with this. The problem is that the names carry no meaning, so every review of the Eurocode logic turns into a lookup exercise. The names I plan to use are:
- GetAnalysis for akt
- GetAFWithBending for arw
- CellToBoxedDouble for ajb
- GetCalcGroup for aso
- GetUseBuckling for asj
- GetPoint2dY for asn
- Abs for bfz
- Sign for bgk
- GetUseD1D2 for ask
- GetAreaEccentricity for asa
- CellToDouble for aiz

I considered replacing the helpers with direct member access. Some call sites already do that, such as ((AreaData)GetCaseArea(LC)).As2 or data.Issue.Analysis. I prefer a pure rename:
- The helpers may do conversion work, such as unboxing a DataCell, that a direct cast would not reproduce exactly.
- A rename keeps every call site semantically identical.

For the same reason I am not swapping Abs and Sign for System.Math calls here, even though one sibling file already calls System.Math.Sign next to the old bfz. Keeping the helper form means any special handling in those helpers stays in place.

Edge cases are mostly about not changing anything by accident:
- The first statement in the top routine calls GetCaseForCheckboxes and discards the result. It also reads data.Issue.Analysis directly rather than through the analysis accessor. I am only renaming the inner helper there and leave the statement's shape alone.
- The order stays the same. Ac is assigned from the column reinforcement area first and overwritten only when the calc group is Section.
- The stress cap keeps the comparison >= Fyd. A strain exactly at the threshold is still clamped, and the clamped value still takes its sign from the strain.
- The casts to LoadCase, BucklingData, AllCalcTypeBundle and AreaData stay as they are.

The rename has to happen everywhere at once. The helper definitions and every caller need updating together, or the project will not compile. That includes:
- InteractionTensionHSection
- AnalysisCalcRectangleBendingWithAxForce
- the column and buckling routines that use ask, asa and aiz

A few spots probably still need a look. One call in the rectangle routine passes GetAFWithBABending, and bbq stays as it is for now; I should confirm that is intentional. I also need to make sure none of the new names collide with an existing member, which matters most for Abs and Sign in a class that may also see System.Math.

A test should pin down that the output does not change. For a fixed project, the Mc and Nc arrays from InteractionCompressionHSection and InteractionTensionHSection must be identical element by element before and after the rename. I would include:
- a Section calculation group case, so the Ac override path runs
- a case with buckling enabled
- strains on both sides of the yield cap, so both the Abs and Sign calls are exercised